Two bugs in the site checker. First, on a page with several in-page anchors, mailto links or script links, only the first one appears in the results. The rest are silently skipped, so a broken "#end" anchor or a second mail address is never reported. Every such link should get its own row. Second, when a sitemap is split across several files, the index file leaves out the first file. Every file written should be listed in the index.

In the link loop, LinkBuilder returns an empty string for script, mail and in-page links. The duplicate check then asks whether visitedLinks or newLinks already holds that empty string. After the first such link it does, so every later anchor or mailto on the page hits continue and never gets a row. I'll skip the duplicate check when newURL is empty. That row's Tag also can't be "" any more, because Tag doubles as the key in lviList, and several rows sharing "" would collide. I'll use the raw link (item) as the Tag instead. Anchors already report progress by item, and the comment about keys needs widening to cover mail and script rows. I keep the dedupe for real URLs as it is. A test should put two anchors and two mailto links on one page and check that "#end" comes out Blue OK and the second mailto as Black Not Checked.

For the sitemap index, the loop runs i from 1 to fileCounter and always adds "_i" to the name. The first file is saved under the plain name, so the index never lists it. I'll start at 0 and add the suffix only when i > 0. A test with 50,001 rows should check that the index lists the base file and the _1 file. Adding rows one at a time is slow on Mono, so the test helper should use AddRange.